DBF reading and writing breaks on some files. When a record has a field of a type the reader skips (type E, or any unhandled type), every later field in that record is read from the wrong offset. When the header size is bigger than the field descriptors take up, written files come out misaligned. Such files should round-trip cleanly.

In the record-reading switch on Field.FieldType, the E (binary) case and the default case just `continue` without consuming anything. The reader's position therefore stays at the start of that field. The next field gets parsed from bytes that belong to the skipped one, and the shift carries into the rest of the record and into every record after it. The fix is to consume Field.FieldLength bytes in both skip paths. I could seek the stream forward instead, but reading is simpler here and matches how the other cases consume their bytes. Each record then stays aligned whatever its field types are.

On the write side, the code writes the 0x0D terminator and then goes straight to the records. If HeaderSize is larger than what has actually been written so far, the records land before the offset that readers expect. I'll pad with zero bytes up to HeaderSize, clamped at zero so that an undersized HeaderSize can't produce a negative length. Tests should cover two cases. First, a file with an E field or an unknown-type field between two known fields, where the fields after it must read correctly. Second, a written file whose HeaderSize exceeds the descriptor length, which must read back with intact records.